In the DownloadAndCreateAssect delete paths that clear a bed's bedding link (category 3175), the looked-up product sits in a local named `tt`, which says nothing about what it holds. This is part of a wider naming cleanup across the class. The wanted outcome is that the name says it is the bedding product whose BeddingGUID gets cleared. Behaviour must stay exactly the same.

Today, two places in DownloadAndCreateAssect do the same thing when a deleted item has categoryID 3175 and a BeddingGUID longer than 5 characters. They look up the linked product with ShareMethods.GetProductDataByGUID, store the result in `tt`, and if it is not null set its BeddingGUID to null, so the other side does not point at a deleted item. The logic is right; only the name is opaque. I am renaming `tt` to `beddingProduct` in both spots. The same kind of renaming goes on elsewhere: `_cuspoint` becomes `hitPoint2D`, `procDto` becomes `proDto`, `isAJudge` becomes `clearFaceA`.

I considered pulling the duplicated block into a helper. I am not doing that here, because it would touch control flow in what is meant to be a pure rename. The variable is local to each block, so there is nothing to shadow or collide with. The condition stays byte-for-byte the same and the null check and the assignment differ only in the variable name, so no new test is needed. An existing check that deleting a bed clears the partner's BeddingGUID would still apply.